The countdown script tracks whether each "3", "2", "1" beep has already played using three booleans named a, b and c. Those names say nothing about their purpose, so anyone reading the Update logic has to work out which flag guards which beep. The flags should have names that make their role obvious, and the behaviour must stay exactly as it is.

Right now Start sets a, b and c to true. In Update, each flag is paired with one value of tredueuno.text. When the text reads "3" and a is still true, the script plays the beep clip once with PlayOneShot and clears a. The same happens for "2" with b and for "1" with c. So each flag means "the beep for this number has not played yet," and each one maps to a single countdown number.

I'll name them beep3, beep2 and beep1 after the number they guard. That way the condition reads naturally next to the text it is compared with. I'm keeping the declaration order as it is, 3 then 2 then 1, which follows the countdown. This is a pure rename: the initial values, the conditions, the single playback per number and the rest of Update all stay the same. The flags are private fields of this class, so nothing outside the file should refer to them, though a quick search for stray uses is cheap. A check only needs to confirm that each of the three numbers still beeps exactly once.